Cursor classes in the presentation layer still call the presentation controllers (cursor, camera, tutorial, frontiers, territory, visibility, narrator) as if they were static types. The controllers should be reached through the central presentation access point instead. Otherwise their lifetime can't be owned in one place, and every cursor that uses them either stops building or keeps depending on static state.

Right now this cursor calls `PresentationCursorController.ChangeToDefaultCursor(true)` in `Back` and `PresentationCursorController.GetValidEntityUnderCursor()` on a left click. It calls `PresentationTutorialController.SetCursorDomain(TutorialDomain.Camera, ...)` when the tutorial domain activates. It calls `PresentationCameraController.CenterCameraAt(settlementInfo.TileIndex)` when the first data change arrives with give-camp info. All of these bind directly to the controller type names. I'm moving these calls to go through `Presentation.`, probably because the controllers are becoming members held by that hub rather than static classes. The other cursors need the same treatment: settlement, society, timemap, the unnamed-domain cursor, and the one with `StartEditing`.

I'm qualifying each call site rather than caching a controller reference in a field. A cached reference could go stale if the hub replaces a controller. Only member access changes. Nested types such as `PresentationCameraController.CameraModifierID` and `PresentationTerritoryController.TerritoryModes` still resolve by type name, so I leave them alone. I still need to check that `Presentation` binds to the intended type and not to part of the `Cyrotor.Mercury.Presentation` namespace. The compound `VisibilityBufferMask &=`/`|=` updates in the timemap cursor also need a look, to confirm they still write back through the accessor. A test should check that `Back` restores the default cursor, that a left click on nothing still leaves the cursor, and that the camera centres on entry 0 of the sorted give-camp list only on the first data change.